The Action helper has two overloads that differ only in the type of error callback: one that returns nothing and one that returns whether the error was handled. Each carries its own copy of the logic that builds the progress treatment and chooses between background and synchronous execution. These copies can drift apart. I want a single implementation so that a fix to one applies to both.

Today the overload taking an Action<Traitment, Exception> builds its own ProgressTraitment. It runs Travail inside a ContexteFrontEnd, calls Termine on success, and calls Erreur on failure, then sets ExceptionHandled. It finds the parent Form and calls BeginExecute when not Synchrone and the form has a handle and is visible; otherwise it calls Execute(null). I want this overload to forward to the overload that takes a Func<Traitment, Exception, bool>, wrapping Erreur in a lambda that calls it and returns true. I still need to check that this target overload sets ExceptionHandled from the returned bool and keeps the same form and visibility test. Otherwise forwarding would change behaviour.

When Erreur is null, I pass a null Func, so the exception stays unhandled, as it is now. The conditional needs an explicit cast to the Func type. Without it, the null and lambda branches have no common type. A bare null would also be ambiguous between the two overloads and would not compile. A test should cover three cases: the void handler is called and the exception counts as handled; with no handler the exception propagates; and a hidden or missing form still takes the synchronous path.